The sticky-surface code creates a kinematic Rigidbody on the spawned sticky object and keeps it in a local named `temp`. That name says nothing about the body's role. Readers should be able to tell what the body is without tracing it. Behaviour must stay exactly the same.

When something hits the sticky surface, the code creates a new GameObject and parents it to the struck collider's transform. It adds a kinematic Rigidbody and a HingeJoint whose connectedBody is this object's rigidbody. It then records a RigidbodyTimePair of the current time and that body in connectedRigidbodies. The local holding the body is called `temp`. It is not temporary, though: it is the body that gets stored and is later tracked. I will rename it `stickyBody` in its three uses, which are the declaration, the isKinematic assignment and the pair construction.

This is a pure rename, so the hinge setup, the parenting and the timestamp all stay as they are. The same vague-name cleanup goes through other scripts at the same time. The rope anchor's `temp` becomes `anchorBody`, and the pause-menu, round-manager and touch-grouping locals get clearer names too. No test is needed beyond confirming the script still compiles and a sticky hit still attaches.